The CacAffiliates model does not match how the business logic uses it, so that code does not compile. It reads the affiliate's entity type by description, its company by name, and the related employee record. The model needs to expose these as related objects, not bare integer keys.

Today CacAffiliates declares EntityTypeEntityTypeFK as a nullable int. There is no navigation to the company, and none to the employee either. BusinessLogic.148.cs reads the entity type's Description, the company's CompanyName and properties of the employee. Against integers and missing members those reads fail. So I am retyping EntityTypeEntityTypeFK to an EntityType object and adding a Companies-typed CompanyFKCompanies property. Both types are minimal, carrying only Description and CompanyName, which is all the logic names.

For the employee I am adding a lazy EmployeeEmployeeFK getter. It returns null when EmployeeFK is null. Otherwise it queries the Employee table by EntryID through Utils.V and DTO.Employee, and it blocks on the result. That follows the same pattern Formq is getting. A test should cover both cases: a null key gives null, and a set key loads the matching employee. Any other code that assigns an int to EntityTypeEntityTypeFK probably breaks, so it still needs a look.